The WCF client factory builds the service and file proxies with bindings that do not depend on the endpoint's scheme. When a caller passes an https URL, or the default endpoint is https, the proxies are not configured for transport security. Calls to https endpoints should work through both the service proxy and the file proxy.

Today both factory methods build an EndpointAddress, either from the default or from the given url. They pass it straight to PSServiceClient or PS27ServiceFilesClient. The bindings come from CreateBasicHttps and CreateBasicHttpsStreamMode, and from their use here their security mode probably does not match an https address. That mismatch is likely why https endpoints fail. I don't want to force Transport mode inside the two binding helpers, because that would break plain http endpoints, which still need to work. Instead I'll look at endpoint.Uri.Scheme after the address is built and set binding.Security.Mode to BasicHttpSecurityMode.Transport only when it equals Uri.UriSchemeHttps, ignoring case. That way "HTTPS://" counts too.

The same check goes into both the service proxy and the stream-mode file proxy. I still need to see whether other settings in the helpers, such as credential types, need changing under Transport mode. Tests should check that an https url gives Transport mode, that an http url leaves the helper's default mode alone, that both the empty-url default path and the explicit-url path are covered, and that mixed-case schemes work.